The class in the visuelemtexteditor namespace that tracks named clients (a table of string names, a parallel table of ClientData2 entries, and a hint pointing to the lowest free slot) has an opaque name that says nothing about its role. Give it a descriptive name so readers and callers can tell what it holds, with no change in behaviour.

Today the class is called Onr. Per its summary, it keeps a string array ont and a ClientData2 array onu, and ons acts as the hint to the lowest free slot. Both arrays are null after __init and have to be assigned before use. The name tells a reader none of this. NamedClientRegistry describes what it is: names paired with client data in slots. It fits the same cleanup that renames Kzl to TextEditorFontDefaults in the same namespace.

This is a pure rename. The constructor, the call to arm, and the field names ons, ont, onu and onv stay as they are. __getDeepCopy still builds a fresh instance and hands it to __MOVE, and __MOVE still copies ons and assigns the array references directly, so a copy shares the slot tables with its source. That sharing is outside the scope of a rename and may deserve its own look.

Inside the class I need to update four places: the class declaration, the constructor name, and the type names used in __getDeepCopy and in the cast in __MOVE. Elsewhere in the project, any field, local or cast that names Onr also has to move to the new name. The compiler should flag any reference I miss. Anything that looks the type up by its string name would not be caught that way, so that probably needs a search. For tests, I want a build that compiles cleanly, and a check that __getDeepCopy returns an instance of the renamed type with ons and onv equal to the source's, and ont and onu referring to the same arrays as before.